The "inherit security from the folder" bit is stored at &H100000 for both relations and schedules. The scheduler and the preview test a different bit, so inherited rights are never honoured. Store the bit they expect, and make the tests check the real value.

The relation test's apply step expects the RelationRoots Flags column to hold &H100000 Or 8 Or 1. That literal matches the shared enums, where both Rel_Flags_INHERIT_SECURITY and Sched_Flags_INHERIT_SECURITY were &H100000. The scheduler and the preview test other bits for this: &H800 on relations and &H8 on schedules. So a relation saved with "inherit" probably looked non-inheriting to them. I am moving the enum values to match what the readers test. An alternative would be to teach the readers the high bit, but they already agree with each other, and pre-5.0 relations get the bit on upgrade.

The risk is that hard-coded literals keep asserting the old value. So the tests build expectations from the enums rather than copying a number. Here the expected Flags becomes Rel_Flags_INHERIT_SECURITY Or 8 Or 1. Schedule fixtures need the schedule constant, not the relation one, because the two bits now differ. I also need to check raw SQL seeds such as 1048576. In the assertion, the 8 and 1 are relation-level bits, not the schedule flag, so they stay. The test should confirm that saving writes exactly the new relation bit alongside them.